The invite-friends popup stores each friend's checkbox state in a field named `Id`. The name reads like an identifier, and the class already has `friendUid` and `Index`, which are real identifiers. Anyone reading the toggle, select-all or send code has to work out that `Id == 1` means "ticked". That confusion makes it easy to misuse the field or to mix it up with the uid when filtering rows.

I want the field, the constructor parameter, the local variables and the comments named for what they hold. The popup's behaviour must stay exactly the same.

In this MonoBehaviour, `FriendsData` carries a public `Id` field and a constructor parameter `id`, but neither is ever an identifier. When the list is first built, a local `id` starts at 2. It becomes 1 for the first 50 rows (`Container < 50`) and 0 for the rest, and that value goes into both `lstFriendData` and `DisplayFriendData`. A tap toggles a row only when `Id <= 1`, flips 0 and 1 in both copies, and sets Priority to 1 only when the search box holds text and the row goes from 0 to 1. `CheckSelectAll`, the send path and the select-all and unselect-all handlers all filter on `Id == 1` or `Id == 0`. The field is plainly the checkbox state, and the class summary already says so in prose.

The problem is purely the name. Next to `friendUid`, which is what rows are matched on, and `Index`, which is the row position, a field called `Id` invites someone to compare it against a uid or use it as a lookup key. The filtered-search path copies `f.Id` into new `FriendsData` instances right beside `f.friendUid`, and at a glance that looks like two identifiers. I want the name to say "check state" wherever it appears.

The code suggests alternatives, such as turning the field into a bool or an enum, since it mostly holds 0 and 1. I am not doing that here. The `<= 1` guard means other values are treated as "not toggleable", and the build loop starts the local at 2 before overwriting it. A bool cannot represent that, and an enum would change comparisons throughout the file. That would be a behaviour-adjacent change mixed into a rename. Keeping the int and only renaming the field, the constructor parameter and the local `id` leaves every comparison and assignment as it is. The constructor keeps its positional order, so calls such as `new FriendsData(0, 0, friend.id, ...)` in the sort list still compile and mean the same thing. Note that the `friend.id` there belongs to the Facebook helper data and must not be renamed.

I will update the comments that mention "Id 0 or 1" and "Index 0 and Id 0", plus the class summary, so they use the new name. `FriendsData` is a public nested class, so any other code touching `.Id` on it would break. I still need to search the project for outside references before renaming. If any turn up, they need the same rename.

The edge cases that matter are the places where copies are made. The filtered search builds fresh instances from `lstFriendData`, carrying the state along. The display rows get their own objects so that toggling one list does not alias the other, and the toggle writes to both explicitly. Select-all and unselect-all also set the state on the full-list entry and on the matching display row found by uid. Every one of those sites has to switch consistently, or the two lists drift apart and `CheckSelectAll` reports the wrong state.

A test should pin down that the behaviour is unchanged:
- With more than 50 friends, exactly the first 50 open checked.
- Tapping a row flips its state in both lists, and rows with a state above 1 stay inert.
- Ticking a row while search text is present gives it Priority 1, so it sorts first on send.
- A filtered row shows the stored state rather than the default.
- Select-all ticks every unchecked friend and unselect-all clears them, with the select-all button tracking the full-list count.